The god screen's panel-loading code is hard to read. In Init and LoadUIPanel the locals are named text, path2, gameObject and similar. Those names say nothing about what the values are: a resource path built from mainPath plus a panel suffix, and the panel instance made from it. The same kind of placeholder naming is being cleaned up in other UI screens too. I want these locals to have descriptive names so the code reads clearly and is easier to change later. The screen must behave exactly as it does now: the same panel chosen, loaded and placed in every case.

Init picks a panel suffix from the god-main flags. If HitLose is set, it uses the prestige exchange panel when JudgeCanGetPrestigeAward is true. Otherwise it uses the monster list when OpenMonsterList is set, and it clears that flag in the same branch. Failing both, it uses the attack panel. If HitLose is not set, OpenTrigger leads to the attack panel, and anything else leads to the main panel. Each suffix is appended to mainPath in a local called text, and uiType is set to match. The prefab is loaded and instantiated into a local called gameObject. Its GameUI component becomes CurrentUI. It is parented under panelRoot and reset to zero position, identity rotation and unit scale. LoadUIPanel does the same load-and-place steps for a given suffix, using path2 and gameObject, and then calls PlayerUIAnimation.

The only problem is readability. text does not say it holds a resource path. gameObject repeats the type and also shadows the inherited gameObject property. So inside these methods, gameObject.transform refers to the new panel and not to this component's own object, which is easy to misread. I'll rename text to panelPath and the instance to panel in both methods. In LoadUIPanel, path2 is used only once, so I'll pass mainPath + path straight to Resources.Load instead of giving it a new name.

I could pull the shared instantiate-and-reset steps into one helper, since Init and LoadUIPanel repeat them. But LoadUIPanel also plays the animation and Init does not. I'm keeping this to a rename so the behaviour clearly stays the same, and the other screens in this cleanup are handled the same way. The branch order stays as it is, and so do the uiType values, the clearing of OpenMonsterList, and the comments about path composition and parenting order. Resources.Load can still return null for a bad suffix, and the cast then fails, as the existing comment says. That does not change.

Nothing outside these two methods reads the renamed locals, so no other code has to change. A test should check that each flag combination still loads the expected suffix and sets the expected uiType. It should check that OpenMonsterList is cleared only in the monster-list branch. It should also check that the new panel sits under panelRoot with zeroed local transform and unit scale, and that LoadUIPanel still sets CurrentUI before starting the animation.